The XML helper in cyviRix.Framework.Xml can read an element back into an object, but it cannot turn an object into an XElement. Callers end up writing their own serializer-to-document code. We want a shared way to serialize any object to an XElement, with or without the xsi/xsd namespace declarations.

Today the helper class only goes from XML to objects. One is a generic read through XmlSerializer(typeof(T)) over a reader. Another reads an element with its own name and namespace as the root. Nothing goes the other direction. Code that needs an object as XML writes the same few lines itself: a new XDocument, its CreateWriter, an XmlSerializer serializing into it, then taking Root. DirectMessageStatusHistory.ToXmlElement repeats exactly that. I'll add a ToXElement<T> that does this once. It uses obj.GetType() rather than typeof(T), so a derived instance passed through a base-typed variable serializes as its real type. The catch is that a null obj will throw there, not produce an empty result.

The default serializer output carries xmlns:xsi and xmlns:xsd on the root. That is noise when the element is embedded in a larger document or stored. So I'll add a second method that passes an XmlSerializerNamespaces holding only an empty prefix and empty namespace, which drops those declarations. I'm choosing a separate method over a boolean flag so call sites read clearly. Existing hand-rolled callers like ToXmlElement can probably move to these helpers later. A test should round-trip an object through ToXElement and the existing read method. It should also confirm that the namespace-free version has no xsi/xsd attributes on its root.